When a modal dialog's button opens another dialog, for example Skip on the tutorial leading to level 1's "Scoring" dialog, the new dialog doesn't hold the game clock and can lose its own button action. Time should stay paused while any dialog is showing.

Today ContinueClicked and SkipClicked call Disable, invoke the stored action, set that action field to null, and only then call TimeController.ResumeTime. If the action opens a fresh dialog, that dialog pauses time and sets its own ContinueAction or SkipAction. The old handler then wipes out the new action and resumes time, so the clock runs behind the new dialog and its button does nothing. I'll copy the action into a local, clear the field, resume time, and invoke the action last. That way anything the action sets up, including a pause, is the final word. Using the local with a null-conditional invoke also covers the case where no action is set. Both handlers need the same ordering, and the old comment should be rewritten to match.

A test should start tutorial1 and press ModalDialog/SkipButton. It should then check that the dialog title is "Scoring", wait several frames, and assert that TimeController.CurrentTime has not moved.